The service-trip fuel consumption screen for OBD-II uses cryptic local names, `tt` and `tte`, in every branch that reads a trip parameter such as P1UQU, P1FQ2 or P1FTX. A reader cannot tell from these names what each value holds. I want names that say what they hold: the JSON form of the raw reading, and the number parsed from the display text. The sibling live-parameter and service-trip handlers should use the same names for the same values. What the screen displays, and its error behaviour, must stay the same.

In the response handler, each branch matches one `item.ParametersID` and does the same thing. It serializes `seItem.Value.Value` with `JsonConvert.SerializeObject` into `tt`. It sets `item.Values` from `LiveParameterItem.ValueToString`. It parses that text with `double.Parse` under the invariant culture into `tte`. Then it formats `tte` with `"{0:0.00}"` back into `item.Values`. The comments on the first branch describe the contract. The text must parse as an invariant-culture number. Otherwise the exception goes to the catch, which clears Working and stops monitoring. The output rounds to two decimals in the current culture.

The problem is only readability. `tt` holds a JSON string and is never read afterwards. `tte` is the parsed numeric value. Neither name says so, and fifteen near-identical branches repeat them. Other handlers use `a` and `jjon` for the serialized reading and `stat` for the display text, so a reader has no consistent vocabulary across these screens. I will name the serialized reading `valueJson` and the parsed number `parsedValue`. `valueJson` is the name the other handlers will use for the serialized reading too. Where the live-parameter handler keeps the display text in a local, it becomes `valueText`.

I am deliberately keeping this to renames and not collapsing the branches into one lookup over a set of parameter IDs. The repetition invites that, but the branches have small differences in argument spacing, and a restructure would make the review about behaviour rather than naming. The same applies to the `valueJson` computation. It is never read, so it could be dropped. However, `SerializeObject` runs on every reading, and removing it changes which calls happen and possibly which exceptions are raised. I will note it for a separate look rather than fold it in here. The parse and format calls stay exactly as they are, including the invariant-culture parse and the `"{0:0.00}"` format string.

On correctness, each `if`/`else if` body is its own block. Reusing `valueJson` and `parsedValue` in every branch is therefore legal C#, just as reusing `tt` and `tte` was. The risk is CS0136. If an enclosing scope in this method, such as the loop over `seItem` or a surrounding lambda, already declares a local called `valueJson` or `parsedValue`, the build breaks. I still need to check the enclosing method for that. I also want the comments on the first branch to remain accurate after the rename. They describe behaviour rather than variable names, so they should hold.

The same rename applies in the sibling handlers. In the non-OBD service-trip screen, `a` becomes `valueJson`, and `d` stays as it is. In the live-parameter view, `jjon` becomes `valueJson` and `stat` becomes `valueText`. In the P1H6B branch, `p.Values` is assigned from `valueText` instead of `stat`. In P1IGL, P1JHX and P1IGK, `valueText` is only declared, and the comparisons still call `ValueToString` directly. Those handlers probably need the same scope check. Any other file using these throwaway names is worth a quick search, though I will not widen the change beyond what it needs.

A test should pin down that the output is unchanged. A reading whose text is "12.5" for any of the listed IDs should still end up as "12.50" under an invariant culture. The value 7 should give "7.00". Under a comma-decimal culture, the formatted output should use a comma, as the existing comment says. Text that does not parse should still go to the catch path that clears Working. Beyond that, a clean build is the main check, since a rename can only fail by colliding or by missing an occurrence.